The data layer contract has no way to work with stock sheets, stock adjustments or wastage. The handheld cannot list or count a site's stock sheets, record adjustments or wastage with a reason, or price non-PLU barcodes through the shared data access interface. Screens such as wastage entry need these operations available wherever the data layer is consumed.

The data layer interface currently ends with the store setup operations: shelf labels, the PLU lookup against the store setup master, and adding a PLU not found. It has nothing for stock sheets, adjustments or wastage. The wastage view model already calls `DAL.WastageAdd`, and the concrete data layer and its delegating wrapper both need matching members. So the contract is the place to declare the new operations. It covers listing sheets for a site, loading a sheet's lines for one unit or for all, the group list, looking up a scanned code on a sheet, adding and updating a sheet, the most recent Z-read date, getting and adding adjustments and wastage, their reason lists, and a non-PLU barcode price.

I am declaring these as Task-returning members next to the existing ones rather than on a separate interface. The wrapper delegates member by member, and callers reach everything through one DAL object. Every implementer of the interface has to add them, including any test doubles, which still need a look. A test should check that the wrapper forwards each call to the inner data layer.